For PEM-1000, PEM-0500 and Mpc3Modbus devices, the mapping objects hand back their mappings without first setting up the bus mapping. The offline/online parameter reads then work against mappings that are not fully prepared. Each device's bus mapping should be set up before its mappings are used.

In the device-type switch, the PEM cases build a `PemMapping` and call `GetMappings()` on the fresh instance in one expression. The Mpc3Modbus case does the same with `new MpcMapping(networkData)`. The mapping classes expose `SetupBusMapping`, which probably needs to run before `GetMappings` returns correct data. As written, the instance is thrown away right after the call, so there is no point at which setup can happen. I still need to check whether `GetMappings` depends on that setup or whether something else now calls it.

I'll keep each mapping instance in a local, call `SetupBusMapping()`, and then take `GetMappings()`. I prefer this to hiding setup inside the constructor or inside `GetMappings`, because that would change behaviour for every other caller of these classes. The PEM case still calls `VerifyAndRetreiveDeviceRevision` afterwards, and the switch has no default branch, so other device names leave `mappings` unchanged. A test should confirm that for both PEM names and for Mpc3Modbus, setup runs before the mappings are read and the returned mappings reflect it.